Printing a service sheet ("PARTES-TRABAJO-SERVICIO") or the related per-service report fails when a service has no vehicle assigned. Services without a vehicle are legitimate, but the report crashes instead of printing. Such services should print normally. The company header and contract text should fall back to the active company, as they already do for vehicles with no owning company. Vehicle fields should simply come out empty.

Today, in the PARTES-TRABAJO-SERVICIO branch, each row's SERVICIO_COD_VEHICULO goes straight through Convert.ToInt32 into ConsultaVehiculo.CargarFicha. The result's COD_EMPRESA then decides which company fills DatosEmpresa. When the column is DBNull, Convert.ToInt32 throws an InvalidCastException, so the whole print aborts. The later block that builds datosVehiculo from Fila["SERVICIO_COD_VEHICULO"] has the same problem. The cause is simply that a service without a vehicle carries a null foreign key, and the report assumes it never does.

I'll check for DBNull before converting, in both places. In the company block, a missing vehicle becomes a null Vehiculo, and the existing fallback condition widens to "no vehicle or COD_EMPRESA is 0". That way DatosEmpresa loads Globals.Empresa_Activa, and the comment should say so. Treating null as 0 in the conversion is not an option, because CargarFicha(0) would do a pointless lookup and might return an odd record. In the second block, datosVehiculo is probably read field by field further down, so an empty new Vehiculo() is better there than null. That still needs a look to confirm nothing downstream misreads default values. A test should print a service with a null vehicle, a vehicle with COD_EMPRESA 0, and a vehicle owned by another company. It should check that the active company is used in the first two cases and the vehicle's company in the third.